Two UI tests, the login dialog test in MenuTests and the unreachable-rate-server test in RateTests, each repeat the same block that makes the server unreachable and then restores it. The tests should share one helper in the Ui module so this setup is written once and restored reliably.

Right now MenuTests and RateTests each save Net.WebRequest.DefaultWebProxy and replace it with a WebProxy pointing at http://127.0.0.1:9. They run their checks and put the old proxy back in a Finally block. The code is identical in both. Copying it again invites a version that forgets the Finally, and that would leave every later test cut off from the server. The Ui module already has WithData, which swaps a data file for the length of an action and then puts it back. A matching WithoutServer(action) fits that pattern better than a setup/teardown fixture, because only part of each test has to run offline.

The helper keeps the Try/Finally so the proxy comes back even when an assertion inside throws. In MenuTests this matters because the checks after the block (dialog still visible, empty settings) still expect the normal proxy. RateTests moves both the RunWorkerAsync call and the WaitFor into the lambda so the background worker finishes before the proxy is restored. Each test should still assert what it does now: the "サーバーに繋がりません。" message and the "Not Connected" status.